When a copy runs with a mapping, the MySQL transfer still inserts into the table named after the chosen Access/source table, not the mapped target table. The mapped column names are also not used where they should be. A mapping meant to copy one table into a differently named table with different columns fails or lands wrong. Copies with a mapping should go to the mapped target table and columns. Copies without one should behave as before.

Right now the insert statement always builds TableMySQLName from cmbAccessTables.Text, whatever the mapping says. For each field, the choice between the mapped name sTmpCol and the normal name depends on IsNull. That flag has nothing to do with whether a mapping was found for the column, so the mapped name probably gets used only by accident. I'll tie both decisions to the mapping data itself. If sCleanRowContentEnd is empty, no mapping target is active and the Access table name stays. Otherwise the target table comes from cmbMySQLTables.Text. A column uses sTmpCol whenever it is non-empty.

I'd rather key off the mapping values than add another flag, because the values already encode the answer. The MariaDB and SQLite transfers have the same flaws (bolInsertMultiple, Flag), so they need the same fix. An edge case is a mapping line with an empty attribute, such as "Attribute3=" for a dropped column. It must not produce an empty column name. I still need to check how the bFound filter handles that. A test should build a mapping from map_people to map_target, copy with and without it, and check that the rows land in nr and label. It should also check that an unmapped copy still fills map_people.